Each Tile keeps its own texture reference and a name string, even though it is only ever drawn from one shared tile sheet and the name is never read. This duplicated, unused state clutters the class. Tile should carry only what is actually needed: its source rectangle and its special and solid flags.

Right now the Tile constructor stores the texture passed in and the name string into public fields. The source rectangle is worked out from tileNumber and TileMap.TileWidth and TileHeight as a square in the texture's single row, so the texture itself is only needed for drawing, and probably whatever draws the map already holds the sheet. I will drop the texture and name fields and the two assignments, and keep rectangle, isSpecialTile and isSolid as they are.

I am leaving the constructor signature alone for now, so existing callers still compile and can keep passing a texture and a name that are simply ignored. Trimming the parameters would mean touching every call site, and I would rather do that separately. Before removing the fields I need to search for any reads of tile.texture or tile.name, most likely in the map drawing code, and move those to the shared texture. Separately, canStandAt becomes non-public, so I should check that no outside caller depends on it. A test should confirm that a tile's rectangle and solidity are unchanged for a given tileNumber.